The version check builds its own addresses with plain http: the update XML request, and any download path that is relative or starts at the host root. Only full URLs from the server keep their own scheme. All version-update traffic to our host should go over https, and the tests should expect https for these cases.

In the version update manager, `RequestVersionUpdateXml` puts a literal "http://" before `VersionUpdateUrl.host`, the login path, the country path and the file name. `GetDownloadUrl` does the same in two branches. A path starting with "/" becomes scheme plus host plus path. A bare name is placed under the login and country paths. The earlier branch takes a full URL as it is, so a server-supplied "https://cdn.example/..." already works. Only the addresses we build ourselves are stuck on http. I am changing the scheme to "https://" in all three places.

I thought about pulling the scheme into one shared value. With only three literals in this file, I am keeping the edit small and leaving them inline. The cases to keep straight: a full URL is still passed through untouched, so an http URL from the server stays http. For a root path, the file name is still the part after the last "/". The tests that expect "http://" + host for the brasil APK and for "/apk/c.apk" must now expect "https://". The pass-through check for the cdn URL stays as it is. Other code that builds URLs from `VersionUpdateUrl.host` probably needs a look for the same hard-coded scheme.